The AdConnect chart view has two problems. The line labelled as the average cost per click plots the sum of the channels' daily costs rather than their average. Google at 0.40 and Facebook at 0.60 plot as 1.00 instead of 0.50. This overstates cost on every day where more than one channel has spend. Separately, the Facebook section label shows a bare number, while the Google label uses the "clicks out" wording. Both channels should plot a true average and use the same label format.

Today AddAdConnect_Averageline walks the supplied day records, skips nulls and any record whose TemporaryFieldDecimal5 is not positive, and adds the rest into avgCPC. It then plots that total on the MarkerABSeriesName series. The comment above it even says Google 0.40 plus Facebook 0.60 gives 1.00. So the line is a sum, not the average its name promises. The variable name and the series' role both say it should be an average, so the accumulation is the bug, not the label.

I'll keep the existing filter and count how many records actually contribute a positive cost. I'll divide by that count only when it is above zero. Dividing by dayViews.Length would be wrong, because a channel with no spend or no record that day would drag the average down. That would put back the same kind of distortion the filter was meant to avoid. When nothing qualifies, the count is zero and the point stays at 0, matching the current behaviour for empty days and avoiding a divide by zero. A single qualifying channel plots its own value unchanged. The comment must be updated to describe averaging and to give 0.50 as the example.

In the section labels, Google already formats its total through SharedTranslations.lblClicksOut_Format, but Facebook calls ToString() on TemporaryFieldDecimal1. I'll route Facebook through the same format string so both labels read consistently. Tests should pin down several cases: two positive costs average correctly, a null or zero record is excluded from both the sum and the count, a single channel passes through unchanged, and an all-empty day plots 0.